The parsed-token class for the "greater than or equal" comparison in FlexCel.Core is named LayerManager. That name says nothing about what the class is, and it sits next to siblings such as TGreaterThanToken, TSubtractToken and TAddToken that follow the T…Token convention. Anyone reading the conditional-format formula builders (top/bottom N, last week, above/below average, standard-deviation rules) or the operator-to-token mapping has to look up the class to learn that it is the >= token. Rename it to match its role and siblings, and change nothing about the formulas it produces.

LayerManager is an internal sealed class that derives from EventProcessor. It calls base(2), reports TParsedTokenKind.GreaterOrEqual as its TokenKind, and exposes one shared instance through a static readonly field, ImContext. In this file that instance is picked in several places. The top/bottom rule uses it as comma3 when checkReplEval.IsBottom is true, and SimpleMessage.SetQuota otherwise. The LastWeek time-period rule puts it between the two date expressions. The average rule chooses it when the rule is above average and IncludeAverage is set. The standard-deviation branch assigns it to comma2 in its else path. In FlexCel.Core, the TOperator.GE case of the operator mapping also returns it.

The problem is naming, not behaviour. Each of these call sites reads as if a layer-management object were being dropped into a token list. TGreaterThanToken.CSByte, used right next to it in the average rule, shows the convention the class should follow. So I am renaming LayerManager to TGreaterOrEqualToken: the class declaration, its private constructor, and the declared type of ImContext. I am leaving the field name ImContext alone. Renaming it would mean touching every caller a second time, and it is a separate cleanup. The class keeps its base type, the base(2) argument, TokenKind and the singleton pattern.

I considered adding a new class and turning LayerManager into an alias or subclass, but that is pointless here. The type is internal and sealed, so nothing outside the assembly can depend on the name. A plain rename is the clean option. I also won't touch SimpleMessage, which the code uses for what looks like the <= case, or CryptoKey.ConsumerKey. They probably deserve the same treatment, but that belongs in its own change.

Every reference has to move together or the build breaks. That covers the four sites in this file, the GE case in the operator mapping, and the class itself. I still need to search the whole project for any other use of LayerManager, including reflection, string-based lookups or serialization that might rely on the type name. Because the class is internal that seems unlikely, but it needs checking. Since nothing changes except the identifier, the token stream produced for each rule stays the same.

For tests, existing round-trip tests on conditional formats should pass unchanged, and they are the main guard here. A useful addition would check that the formulas produced for a bottom-N rule, a LastWeek period, an above-average rule with the average included, and the standard-deviation path each contain a token whose kind is GreaterOrEqual at the expected position. A further check would confirm that the GE operator maps to that same shared instance, so a later rename or split cannot quietly swap the comparison.